A checkbox bound to a single bit of a register (CheckBoxBitInAddr) shows the wrong state and writes the wrong bit. A bit address already carries only its own bit, as it comes off the bus, so shifting by the bit position looks in the wrong place. The box should reflect that bit and, when clicked, set or clear only that bit.

Right now MemChangedControl decides Checked by shifting the address value right by ma.BitAddr and testing the low bit. CheckedValue builds its mask as 1UL << ma.BitAddr. That would be correct if ValueT held the whole register. But for a bit address, the value handed to the control (the aligned or bit-length extraction) is already just that one bit in position zero. So the second shift reads and writes a bit that isn't there. The fix is to stop shifting: test value & 1, and use a mask of 1UL. Placing the bit back into the register is the job of the memory layer's alignment/bit-length setter, not the control. I keep the "other bits unchanged" OR / AND-NOT form so nothing else in the value is disturbed.

The test should stop feeding raw register values directly to the box. Instead it should write the register (for example 0x8 and 0x7), pull the bit out through GetAlignmentOrBitLenValue, feed that to the control, and check that Checked matches. Then it should tick the box, push the value back with SetAlignmentOrBitLenValue, and confirm the register reads 0xF with the other bits kept.